Applying the skin to a form crashes in some cases. A menu that contains a separator (or any item other than a regular menu item) at the top level, in a submenu or in a sub-submenu throws an InvalidCastException. So does a table layout whose cells hold anything other than a panel, such as a plain label or button. Skinning should leave such items alone rather than fail. The three signal-strength colours (excellent green, good orange, weak red) also come out fully transparent where they are used, and they should be opaque.

The skinning routine walks the controls of a form and swaps the cloud-orange default for the skin's background and foreground colours. For a MenuStrip it goes three levels deep, and each foreach declares its loop variable as ToolStripMenuItem over Items or DropDownItems. Those collections hold ToolStripItem, so the foreach casts every element implicitly. A ToolStripSeparator, combo box or text box item breaks that cast. The existing comment even warns that every item must be a menu item. The TableLayoutPanel branch has the same problem: it casts each cell control to Panel before reading its Controls, so any other control type in a cell throws.

For the menus I'll filter each collection with OfType<ToolStripMenuItem>() at all three levels and add the System.Linq import it needs. Non-menu items are then skipped instead of cast. I could use an explicit type test inside each loop instead, but OfType keeps the three nested loops the same shape and reads more clearly. Other item types only lose the recolouring, which they never got anyway. For the table, the Panel cast serves no purpose: Controls is defined on Control, so I can iterate tlpCtrl.Controls directly. A nested TableLayoutPanel is still a Panel and still works. A Label or Button in a cell simply has no children, so the inner loop does nothing, and its ForeColor is still adjusted just before the loop. I'll rewrite both comments so they describe the new behaviour instead of the old constraint.

The signal colours have a separate cause. Color.FromArgb(int) takes a packed ARGB value. All three literals are below 2^24, so their alpha byte is zero and the colours are fully transparent. Wrapping each one with Color.FromArgb(255, …) keeps the same RGB and forces full opacity. I keep the existing numbers rather than hand-converting them to hex triples, so the RGB channels stay exactly as they are. One thing needs a look: the resulting Color values now carry alpha 255. Any code elsewhere that compares a control's colour to these fields with == would probably behave differently, so I'll check how these fields are consumed.

Edge cases on the menu side: a separator directly in the top-level Items, a separator inside a dropdown, and a non-menu item at the third level should all be skipped quietly. Menu items after them must still be recoloured. Items nested deeper than three levels stay untouched, as before. On the table side, an empty cell control and a cell holding a single non-container control both need to work.

Tests should skin a form whose MenuStrip has a ToolStripSeparator at each of the three levels. They should assert that no exception is thrown and that the orange menu items around the separators end up with the skin background. Another case is a TableLayoutPanel with a Label and a Button in cells alongside a Panel, checking that the Panel's children are still processed. Finally, the three signal colours should each have A equal to 255 and unchanged R, G and B.